Asking for a glow version of a block's color sprite has no effect right now. GetColorSprite accepts a glow flag, but you always get the normal sprite. For example, a Blue color block shown as Red should give back "RedGlow" when glow is requested. The flag needs to be honored through every path so highlighted blocks look right.

Both GetColorSprite overloads take a `glow` parameter, but neither uses it. The EditorBlockData overload forwards only the block data and color type, so glow falls back to false. The BlockData overload then ignores glow in all three places it picks a sprite. It calls GetBlockSprite(blockData) for Rainbow blocks and in the default case, and GetColorSprites(colorType) for Color, Star and the other colored cases. The flag is accepted and then dropped.

The fix is to pass `glow` through at each of these call sites. GetBlockSprite and GetColorSprites probably need to accept a glow argument and return glow variants. They also need matching glow assets. All of that still needs a look. A test should load BlockTextures and ask for a Blue Color block rendered as Red with glow on, then check the sprite is named "RedGlow". Rainbow and default-case blocks with glow are worth covering too.